Updating a digital signage publication mishandles images on two fronts. First, when a screen from a different store is added, its image is looked up under the store of the screen being processed instead of the store of the screen that already has the image, so nothing is found and the new screen is left without its image. Second, when a screen is taken off a publication, its image should end up in that screen's "removed" folder and leave the current folder. Today it doesn't, so the folders no longer reflect which screens actually show the publication.

When a publication is updated, the loop over the screens sent back from the editor does two jobs. For a newly selected screen it tries to copy the image from another screen that already has the publication, anotherScreenDigitalSignagePublication. It tries three places under that screen's folder: the current directory, the screen root and the removed directory. Each of those paths is built with screenOutItem.StoreID, the store of the target screen. When both screens are in the same store this works by accident. When they are in different stores, none of the three paths exist, hasCopy stays false, and the new screen gets no image. The fix is to build the source paths from anotherScreenDigitalSignagePublication.StoreID, since that record carries its own store. The destination, currentFilePath, keeps using the target screen's store.

The removal branch has a different problem. It only acts when the image sits at the screen root (currentPath) and is missing from the current directory, and in that case it moves the image into the current directory. So an image that is already in current, which is the normal state after a copy, is never moved. A removed screen keeps showing the file as current, and nothing ever lands in the removed directory. I'll build a removedFilePath under removedDirectoryName. The active file is currentFilePath if it exists, otherwise currentPath. If that file exists and removedFilePath does not, I move it to removedFilePath.

I'll call Directory.CreateDirectory on the removed directory first, because the removed folder may never have been created for that screen. File.Move would throw without it, and creating an existing directory does nothing. The check that removedFilePath doesn't already exist avoids File.Move throwing on an existing target. It does leave the old current file in place if an earlier removal already put a copy there, so that case is worth a look. If neither the current nor the root file exists, the move is skipped and the database flag still gets set, as before.

The test should add a window screen belonging to another store, with its own client, and assert that the image appears under that other store's window screen in current. For the till that was taken off, it should pin down that the image is gone from current and present under "removed". That shows the file was moved rather than copied.